When "The End" unit's snap coroutine runs and the wrist or hand glow renderer is absent, the snap sequence throws partway through instead of finishing. The snap should still play out to its end without those glow renderers, and a test should prove it.

Today ThanosSnap's LoadSnap calls Snap() and then sets wristrenderer.material.color and handrenderer.material.color to twice the lit colour. It waits 0.5 s and then sets both back to lit. The comment says both glow renderers must exist from this point on. But a spawned "The End" unit may have no such renderers. The test looks for MeshRenderers whose names contain ")(", which are probably the created glow objects, and that check probably needs a look against how they are made. With no renderer, the coroutine dies on the first material access, and everything after the flash never runs. I'll guard each renderer on its own with Unity's truthiness check. That way one missing renderer doesn't stop the other from glowing, and a destroyed object counts as absent. Forcing the renderers to be created would still break if they get destroyed.

The test spawns "The End" on Blue and steps one frame. It asserts that no ")(" renderer exists, then drives LoadSnap by calling MoveNext until it finishes. So it pins down that the whole enumerator runs without throwing. The yields are WaitForSeconds objects, and iterating by hand doesn't wait on them. That is fine here, because only the code path matters.